The LevelCandle robot settings view no longer builds against the current DralaTec model library. It still uses an older API for several things: position size, the money portfolio, the stop price step, template export/import/apply events, indicator creation parameters, optimization parameters and template saving.

The view should compile against the library as it is now and keep its behaviour. That means the same position-size dialog and summary text, the same stop step taken from the security, the same template hooks, and the same indicators and optimization parameters collected when the robot is saved as a template.

This settings view talks to the robot model in several places, all through names the library no longer has. For position size, it lazily creates a ClassicPositionSize from robotModel.Security. It casts robotModel.Portfolio to PortfelMoneyModel for the PositionSize dialog. It builds the summary text from IsLots, IsPercent, IsAllMoney and IsMoney. It sets StopsView.Step from the security's MinStep. It hooks ExportTemplateEvent, ImportTemplateEvent and ApplayTemplateEvent on robot.Settings.Template. When saving a template, it fills createIndicator.Indicator and optimization.Name, then calls robot.SaveTemplate(strategyItem.Name, fileName). None of this matches the model as it stands, so the fix is a translation to the current API, not new behaviour.

Position size now lives in PositionSizeModel, built from robotModel.PosSize. That probably seeds the editable object from the robot's own current settings rather than from the security. The money portfolio is exposed as robotModel.PortfelMoney, so the cast goes away. The four modes map one to one. Lots become IsFixContract/FixContract, percent becomes IsPercentsOfDeposit/PercentsOfDeposit, "all money" becomes IsCalcFromGo, and fixed money becomes IsFixSumm/FixSumm. The localized string ids stay exactly as they are. I keep the checks as separate ifs in the same order, so when more than one flag is set the last match (fixed sum) still decides the text. The dialog still opens with empty instrument and client codes unless InstrumentKey is non-null, and the null-check-then-create of PosSize is unchanged in both places.

The template hooks move to robot.OrderOpenCloseType.Templates, with events OnExportTemplate, OnImportTemplate and OnApplayTemplate. The delegate types appear to be nested in TemplateModel, so I qualify them as TemplateModel.ExportTemplate and so on. The old using for the TemplateModel namespace is replaced by DralaTec.Model.ModelsForRobots. Subscribe and unsubscribe must change together and use the same path and delegate types. Otherwise the removal in the unsubscribe method, which relies on zmK0fuflye holding the same instance, would silently fail to detach, and a later subscribe would double the handlers.

For indicators, CreateInidicator now carries its settings in param, with Symbol, Interval, TypeInterval and Name. That param object is what goes into IndicatorsRobot, so the AbstractIndicators cast disappears. I keep the rule that Interval is copied only when robot.Timeframe is positive, so an unset timeframe keeps the indicator's own value. ParamOptimization names itself via NameVariable. The stop panel no longer exposes a settable Step and takes the step through SetMinStep instead; if no security is found, nothing is called, as before. Saving goes through SaveTemplate(robot, fileName), which no longer takes strategyItem.Name. I still need to check that this method exists on the view or its base and where it gets the strategy name from. SaveRobot must still run first, so the template holds current settings.

The other views of this module are moving to the same API in the same step: log fields, counters, the stop and order loaders, and the combo-box selection calls. So this file is one part of a module-wide migration. Any leftover references to the old names elsewhere will surface when the module builds.

A test should check that each position-size mode produces the same text as before, including the last-wins order when several flags are set. It should check that subscribing and then unsubscribing leaves no handler attached on the Templates object. It should also check that saving a template adds each indicator param with the robot's instrument, with the interval copied only for a positive timeframe, and each optimization parameter under its field name.